This file's error logging still names the log-status enum through the Enums qualifier. The rest of the business-logic code, including the payments and partners classes, already uses ELogStatus on its own. That old path probably no longer resolves now that the shared enums are being consolidated, which blocks the build. The catch blocks here need to refer to the status the same way everywhere else does. Their behaviour must not change: each one still logs at Information without a user-facing message and returns its usual fallback value.

Every catch block in this file follows the same pattern. This covers Payment_v2.BulkPayments, GetDocsWithDebtBase and GetDebtSumBase, Prepayment.GetSumBase and InsertBase, and SettlementDocs.Ship and Load. Each calls AppLogs.MessageLog with the exception, a method label, Enums.ELogStatus.Information and a positional false. It then returns a fallback: false, null, 0, or an empty List<SettlementDoc>. The two SettlementDocs methods also store ex.Message in LastError first.

The only problem is how the status is referenced. Elsewhere in LormeVan.BusinesLogic the same call is written with ELogStatus.Information, so the enum is evidently meant to be reached without the Enums prefix. I will drop the prefix in every catch block here. I could add a using alias that maps Enums back, or keep a wrapper somewhere, but that would preserve a second spelling of the same type. Plain ELogStatus matches the neighbouring files. I still need to confirm that ELogStatus sits in this namespace or in one this file already imports. If it does not, the short name will not resolve either.

The same sweep renames MessageLog's optional parameter in other files. showMessage: false and isHideMessage: true both become activeMessage: false, so false there means no message is shown to the user. This file passes the flag positionally as false, so the rename does not affect these calls, and the meaning stays "log quietly". I am not touching the fallback returns. The comment on GetDocsWithDebtBase says callers must check for null, and that contract stays as it is.

Nothing here is observable at runtime beyond the build succeeding. The project compiling is the main check. Beyond that, a test can force a failure in one of these methods, for example GetDebtSumBase, and pin down two things. The method should still return its fallback value, such as 0. The log entry should be written at Information without prompting the user. For SettlementDocs.Ship or Load, the test should also check that LastError carries the exception message.